In the designer, editing a TabGroup's Pages collection through the collection editor does not reliably create new pages. Pressing Add should append a new GroupPage, and after OK the group should hold one more page of that type. The same editor pattern restricts the item type for sub-item collections, so it probably has the same fault. This matters because the collection editor is how designers build tab groups. An automated test should drive the editor through Add and OK, so the behaviour stays pinned without anyone opening a designer by hand.

GroupPageCollectionEditor derives from CollectionEditor and keeps the allowed item types in an instance field, types, set to an array holding only GetType(GroupPage). The file does not show the code that reads it, but it is probably an override of CreateNewItemTypes. SubItemEditor follows the same pattern, restricting the Add button to plain SubItem. In VB, instance field initializers run only after the call to MyBase.New returns. If CollectionEditor's constructor, or anything it starts, asks for the new-item types through the override, the field is probably still Nothing at that moment. The Add button then has no usable type and does not create a GroupPage.

The smallest fix is to make both arrays Shared. A shared field is initialized before any instance exists, so it is already set whenever the base class asks for it. The list is a constant set of types with nothing per instance, so sharing it changes no behaviour. I could instead build the array inside the override each time it is called, but sharing keeps the declaration where it already is. I apply the same change to SubItemEditor and do not wait for a separate report of the same fault there.

The test needs to reach the editor the way a property grid does. It looks up the Pages property descriptor on the TabGroup and calls GetEditor for UITypeEditor. It then calls EditValue with a context that supplies the instance, the property descriptor and an IWindowsFormsEditorService. That service's ShowDialog hooks the form's Shown event, finds the Add button and then the OK button by their text, clicks each in turn, and returns the modal result. The remaining context members can be trivial.

The test builds the group with the existing Group("A") helper. Since I expect two pages afterwards, that helper probably starts the group with one page, which I should confirm. The test asserts that Pages.Count is 2 and that the item at index 1 is a GroupPage. This checks both that Add created an item and that the item has the restricted type. A similar test for SubItemEditor would be worth adding next.